The template settings page and the template list page in admin don't use the browser window's height well. Their embedded frames end up too short or leave empty space. Both pages should size their layout to the viewport and let their frames fill whatever room is left. This is about frmGrd on sysTmpSet.aspx and frmAcl on sysShowTmpList.aspx.

Today the sysTmpSet.aspx test only checks that frmGrd has width:100% and a fixed viewport height such as "height:Nvh". That number is guessed. It ignores the header and other content above the frame, so the page can overflow or leave a gap depending on what sits above it. sysShowTmpList.aspx has the same issue with its frmAcl frame, which starts at about:blank, and nothing tests it at all.

I want one pattern on both pages. A wrapping container gets height:calc(100vh …) to subtract what sits above it, and it lays out as a flex column. The iframe then uses flex:1 to take the rest of the space. That is sturdier than adjusting the vh number on each page. I'll update both .aspx pages to match. The test should require a calc(100vh …) height before the iframe, and the iframe's style should start with flex:1. For the list page it also pins the frame's id, name and blank src, and I'll load it with n=T-1.